Some tests are tied to incidental details instead of the behaviour they check. The contact-list test looks up its entry by child position. The outbox test also sends a live lives request and waits 60 frames. Each test should check only its own behaviour, so layout or messaging changes don't break them.

The first social test checks that `UpdateContactList(PubnubWindowType.LivesRequestWindow)` returns 1 and shows "Bob". It reads the name through `a.list.transform.GetChild(0)`, which assumes the entry is the list's first direct child. If the row is ever nested under a container, or another object sits ahead of it, the test fails even though the list is correct. Since the count is already pinned to one entry, I can ask the list for the first `TextMesh` in its hierarchy. One caveat: this depends on the list itself carrying no other `TextMesh`. By default it also skips inactive children, which suits a check on what is shown.

The outbox test is meant to prove that a pending outbox entry for "ask-b" alone keeps Bob out of the offered list. At the moment it also calls `PubnubAdapter.SendMessage` and runs 60 frames. That means a pass could come from the delivered message instead of from `AddOutboxMessage`. I drop both so the assertion that only "Cy" is offered depends on the outbox path alone. The same idea applies to the pool test: counting `TextEffect` components with inactive ones included, instead of `childCount`.